The code writes out long, fully qualified type names inline in several places, such as the namespace path for VersionInfo when resetting the window title and the full WPF Application type when shutting down for an update. This is noisy and inconsistent with the rest of the code. I want these references shortened to plain names, with no change in behaviour, so the view code is easier to read and maintain.

In the main view, three places reset TitleBarMain.Title through MihomoLauncher.Services.VersionInfo.TitleCaption. They run after the mihomo update, after the settings window is saved, and after the update step that re-arms the kill switch. The install path then closes the app with System.Windows.Application.Current.Shutdown(). The class lives in MihomoLauncher.Views, so VersionInfo needs a using for MihomoLauncher.Services at the top of the file. I still need to check whether that using is already there or has to be added.

Application is harder. The full System.Windows prefix is probably there because the bare name is ambiguous, perhaps with a WinForms Application if the project also references WinForms. So I won't write plain Application. I'll reference it through a WpfApplication alias that points at System.Windows.Application. That alias has to be declared in this file or globally, which I still need to confirm. Sibling files get the same treatment: System.IO.Path becomes Path, and System.Collections.Generic.List becomes List.

This is purely cosmetic, so the real test is that the project compiles with no new ambiguity errors. I also want to check by hand, or with an existing test if there is one, that the window title still shows TitleCaption after an update or a settings save. After "Закрываю программу для установки обновления…", the app must still shut down.